In the Android renderer, the local variables in the corner-radius and border updates are named as if they held dp values (cornerDp, thicknessDp). In fact they hold pixel values after multiplying by the display density. The misleading names invite unit mistakes later. Rename them so each name matches the unit it holds, with no change in behavior.

In the corner-radius update, the code takes Element.CornerRadius, which is in dp, multiplies it by Resources.DisplayMetrics.Density, and passes the result to GradientDrawable.SetCornerRadius, which expects pixels. The existing comment even says "Converts dp to pixels", yet the variable is called cornerDp. UpdateBorder has the same mismatch: thicknessDp holds the density-scaled, truncated stroke width that goes to SetStroke in pixels. Anyone reading these names could think the value still needs converting, and might scale it by density a second time.

I'll rename the first to cornerRadiusPx and the second to thicknessPx. The expressions, the float cast, the int truncation and the null check on gradientDrawable all stay as they are. The comments already describe pixel results, so they stay correct. Both variables are method locals, so nothing else needs updating. The change is purely a rename, so no new test is needed. Any existing rendering check for the corner radius and border width should pass unchanged.